The personal board tests leave two behaviours unchecked. When the board opens from its small board, nothing confirms that the player's info tab appears as a button. In the wish list, nothing confirms that a wish shown again after another is deleted starts with its buttons hidden, shows them on a tap, and hides them again after a buy. Both behaviours are easy to break without anyone noticing. The tests should catch such a break.

Today OpenBoard clicks m_BtnShowBoard on the small board and waits until Person + "/NameBtn" appears. It never checks how the tabs render. If the PersonInfo tab stopped being shown as a button, every test that opens the board would still pass. The text dump already writes widgets as "Tabs/PersonInfo  button". So the simplest pin is one Assert.Contains on Show("UI_World/PersonalBoard") right after the wait, made where every opening already goes. I'll also give OpenBoard a summary comment. The couple tests probably want the same check for the WeddingInfo tab before they click it.

The wish test deletes "Lace Top" and checks that "Curly Hair" stays. It says nothing about the state of the remaining item's controls. Cell0's Wish(Clone) is reused for the item shown anew, so a Buttons child left active from earlier use would be a real fault. I'll take that GameObject with TextScreen.Find and read the activeSelf of its "Buttons" child directly. The text dump may not show an inactive child clearly enough to assert on, so the direct read is more reliable.

The sequence to pin down is: Buttons hidden at first, visible after pressing OnClickItem, hidden again after OnClickBuyBtn. The buy may open further UI, such as a purchase prompt. I only assert that the buttons fold away and leave that flow alone. The summary comment on the test should describe this extra behaviour. Any failure message passes Show(Person) so the board state can be read.